The level builder's inspector can't edit every block attribute. Curve-valued attributes such as a blocker's path and attributes that reference another block (a GameObject or a Collider) only offer a plain text field, which can't express them. Designers need a curve editor for curves and a way to pick another block in the level for references.

The inspector is created in the host's UI setup as a bare "Inspector" object with an InspectorUi component and nothing wired into it. InspectorUi turns every fragment attribute into a text field, so a BezierCurve or a GameObject/Collider reference has no usable editor. I'm giving InspectorUi serialized fields for a BezierEditor prefab and a SelectDialog prefab. When it meets a curve it instantiates the editor; when it meets a block reference it shows a button that opens the select dialog. That means the setup code has to supply both prefabs.

The select dialog already exists as Prefabs.SelectDialog. The bezier editor needs a prefab built in code, following the same Resources.Prefab pattern. It has a BezierEditor root, a "Plot" child with PlotBezier backed by a UILineRenderer, a standalone BezierPointUi used as the point prefab, and a "Points" child as the container. BezierPointUi now names its fields after the parent editor, so point rows have to sit under the editor in the hierarchy. A test should load a level with a blocker, check that its curve shows an editor named after the attribute, and check that editing a point writes the new curve back through OnCurveChanged.